The test fixture for project jobs covers My Page (W5), own profile (W19) and user administration (W20), but nothing exercises job W6, the project home page. That page pulls together a lot of business calls: project owners, open issues, incident counts by status and priority (across all releases or for one release), requirements by scope and importance, incident counts per requirement, test execution status, and daily test-run counts. A regression in any of these would go unnoticed. I want a job-level test that builds a small, realistic project and checks what the home page would show, so the page's data stays correct.

Today the fixture has job tests for My Page, the own-profile page and user administration. Each builds its own project through the JobsTestBase helpers (NewProject, NewUser, Column, NullParameterDateTime) and drives the same business calls the page makes. The project home page has no such coverage, even though it is probably the densest page in terms of distinct summary queries. I will add a fifth ordered test next to the others and widen the fixture's summary comment to name W6 as well.

The aim is one scenario in which every widget on the home page has something non-trivial to show. I create a project with a project-owner user and one release. I add two incidents. The first is critical, of type Issue and detected in the release. The second has no priority, no type and no release. Next comes a critical-importance requirement in that release, covered by a test case with one step. A run of that test case against the release fails its step, and a third incident is raised against the failed run step in the release. That gives a known picture. There are three new incidents in total: one critical, two with no priority. Only two of them are in the release. Only "Late" is an open issue. The requirement has one linked incident, open. Test status is one Failed. Today has one run.

I could write a separate small test per widget. However, the page's value is that these figures agree with one another on the same data, and the set-up (coverage, run, step incident) is costly to repeat. One test with several assertions mirrors the page and the other job tests better. For coverage I go through RetrieveCoveredByRequirementId, RetrieveAvailableByRequirementId, AddCoverage and SaveCoverage, the way the UI does. I fail the run with UpdateExecutionStatus and then Save, rather than poking the tables directly. This way the step incident links up exactly as it would in practice.

Some edge cases need care. The incident summary's priority columns are keyed by priority id as text, with a "None" column for unset priority, so I index the row by critical.ToString(). Passing -1 for the release must count all three incidents, while passing releaseId must count only two. The step incident exercises that path. The requirement summary row is found by its primary key, 1, which I expect to be the "Requested" scope. The importance column is "1". The daily test-run date is compared against DateTime.Today as a string. That probably holds because the execution date is stored date-only, but it is worth a look if locale formatting bites. Owners are located by UserId rather than by position, because the system administrator may also appear.

Nothing outside the test file needs to change. The usings gain System, for DateTime, and System.Data, for DataRow. Related job tests for reports and release details are being added alongside, but they do not touch this fixture.

The assertions should pin down these facts. The owner's FullName is "Job jobs.owner". Open issues list only "Late". The New-status row reads 1 critical, 2 without priority, 3 in total, and 2 in total when filtered to the release. Requested requirements show one critical out of one. "Printing" has one open and one total incident. Execution status reads Failed with a count of 1. The daily count has one run dated today. CountByRelease returns 1.